When a player reaches the final marker of a route, the route never finishes. Whether the marker completes through its flag or through the distance check, the code either hits an index error when it tries to point the arrow past the last child, or it keeps the marker counter pinned on the last child, so the end-of-route handling never runs. Reaching the last marker should cleanly close out the route, with no error.

In both completion paths, the one driven by markBih.flagComplite and the one driven by lastDist < 30, the code first sets Arrow.instance.tar to GetChild(markIter + 1). It then hides the current child and advances markIter only if markIter < childCount - 1. Finally it reloads markBih from GetChild(markIter). On the last child, markIter + 1 is out of range, so the arrow assignment fails. And because markIter is clamped, the later check markIter >= childCount can never be true, so the route-off block is unreachable. The existing comments say as much.

I'll move the guard. The arrow retarget only happens when a next child exists (markIter < childCount - 1). markIter then always increments, and markBih is only reloaded while markIter < childCount. That lets markIter reach childCount on the last marker, so the existing >= childCount branch fires and switches the route off. I could instead add an explicit "is last" branch that duplicates the shutdown logic. But the code already has the right exit condition and only needs to let the counter reach it, so I'd rather reuse it. Both paths must get the same treatment, or one of them still gets stuck.

On the final step, markBih stays pointing at the old, now-inactive marker, and the arrow keeps its previous target. I still need to check what the shutdown block does with these, and whether it resets markIter before the next frame reads it. A test should walk a route through every child by each completion path and confirm three things: no exception, the shutdown branch runs once, and a single-child route also finishes.